Several methods in the scheduler control use local variable names that hide what the values are. The selection update calls time units "top", day tops "title" and days "body". The view-range method calls the slot after the end "left" and the slot before the start "right". The drag-and-drop swap uses tmp and tmp2, with stray double semicolons. The gesture handler divides by a bare x. Reading and maintaining this code is harder than it needs to be. I want the names to say what they hold, with behaviour staying exactly as it is today.

UpdateSelectionElements casts selectedElementStart and selectedElementEnd three ways: to TimeScaleUnit, to DayTop and to Day. It holds the results in startTop, startTitle, startBody and the matching end variables. If the end compares before the start, it swaps them. It then walks time units across days until it reaches the end unit, or it selects a range of DayTops, or a range of Days. The logic is fine. The trouble is the vocabulary. "Top" is a TimeScaleUnit while the thing actually called DayTop gets "Title", so a reader can easily mix up the branches. I'll name each variable after its type: startUnit, startDayTop and startDay, with the end ones to match. The loops and comparisons stay as they are.

In the method that calls SetViewRange and then EnsureVisible twice, "left" is the unit thirty minutes after end and "right" is the unit thirty minutes before start. Those names suggest screen positions that may not match the layout. afterEndUnit and beforeStartUnit describe what GetTimeUnit returns. The fallbacks to the last and first entries of Days[0].TimeUnits when GetTimeUnit gives null must stay exactly as they are.

The drag-drop code has two branches. In expanded mode with no hit DayTop, it swaps StartDate and EndDate between dragingItem and itemOnState, and tmp and tmp2 hold dragingItem's original dates, so originalStart and originalEnd fit. In the other branch, tmp and tmp2 hold itemOnState's dates before they are overwritten. Those dates are then combined through DateUtil.Combine with the new time of day, so droppedStart and droppedEnd are clearer there. The doubled semicolons go while I'm in the area. The Japanese comment about swapping times when copying can stay.

In DoMouseGestureExpand, x is the pixel distance per scroll step. It is SchedulerMouseGestureThresholdX when there is a single day, and otherwise the width of the first day's bounds. stepWidth says that. Other files in the same pass get similar treatment: dys becomes yearMonthSelector, color2 and args2 become backColor and dayArgs, and startDt in the iteration classes becomes lastPeriodStart. I'll keep the naming style consistent with those.

I considered going further, for example collapsing the swap into a tuple swap or pulling the paired casts into a helper. I'll hold back. Each name change can be checked by reading it, and any structural change to the selection or drag logic would need its own review and testing. A pure rename keeps the risk near zero. The compiler catches any missed reference, apart from a name that happens to still resolve to something else, so I'll check that none of the new names shadow a field or property in the class. The misspelled members (dragingItem, scrolldedCountX) are fields, not locals, and renaming them reaches further, so they stay out of this change.

No behaviour should change, so tests should confirm existing behaviour. Dragging a selection backwards across days should still select every unit from the earlier unit through the later one. Dropping an item in expanded mode should swap both dates, and copying outside it should keep the original day with the new times. Setting a view range at the very start or end of the day should still fall back to the first or last unit. A horizontal gesture should advance one step per day width, or per threshold when only one day is shown.